The tree-with-grid order view lets users tailor it: hide and restore columns, resize and reorder them, pick image size and alignment, shade rows, show photos, and group or suppress attributes. All of this is meant to survive closing and reopening the form. The photo zoom slider does not reliably come back at the value the user left it. None of these behaviours, nor copying a cell by menu or Ctrl+C, is covered by automated tests. I want the zoom restored correctly and these behaviours covered, so later changes cannot silently break users' saved layouts.

The existing UI tests in this class stop at the delete cleanup. They open the form with Otworz, reach the control through Drzewo(), and raise protected handlers through Zdarzenie. They do not cover what users adjust and expect to keep. Those settings go into the registry, through JK_Rejestry.Rejestr_Zapisz in the control and JK_Bibliotekax_4.Rejestr_Zapisz from tests. They are read back when the form opens. So each settings test has to change something, reopen the form with a fresh Otworz, and check the result.

The zoom slider has a clear flaw. HScrollBar_Zdjecia_ValueChanged saves "Ustawienie powiększenia podglądu zdjęć" and resizes every tile whenever the value changes. It probably also fires while the control is loading, when the scrollbar is set up. At that point it writes back whatever transient value the scrollbar holds, and that can overwrite the stored zoom. The control already keeps a _Load flag for its load phase. The smallest fix is to leave the handler early while _Load is set. Loading then only applies the stored value, and user changes are still saved. I prefer that to removing and re-adding the handler around the load code. The flag already exists for this purpose, and the guard keeps the fix in one place.

A test helper also needs a change. The photo test seeds cdn.DaneBinarne and cdn.TwrAtrybuty with Sql before it enters UI. The Sql helper builds its connection string from the JK_SQL environment variable, which is probably only set once Start has run. Without it, the first seed runs against an empty connection string. So Sql should call Start itself when JK_SQL is missing. That lets any test seed data at any point.

For columns, the test hides two columns through the cell-enter path and TSMI_UkryjKolumne, then opens the context menu. It checks that TSMI_ListaDostępnychKolumn lists the hidden ones by header text, "EAN" and "Nr katalogowy". Clicking one entry restores just that column, and TSMI_PokazWszystkieKolumny restores the rest. Then it hides a column, sets a width of 222, and moves Column_Kod ahead of Column_Nazwa. After reopening, the display order, the width and the visibility must all match. For view options, it sets TSMI_ImageSize to index 2, which gives ImageSize 32, and toggles the checkbox items. After a reopen it checks those states and the resulting tree. Document attributes are gone, and grouped attributes read "name: value". That depends on the seed data, and I still need to confirm that order 1 carries Kolor and Materiał in that order.

Copying is simpler. A left click on a cell followed by TSMI_CtrlC, and a click followed by a Control+C key event, must each put that cell's text on the clipboard. That needs an STA thread, which UI probably provides.

The photo test covers the most edge cases. With the folder option off, a row still shows its own binary picture as a single tile. With the folder on, it needs a prefix-cleaning rule so that "numer zamówienia: 501" resolves to folder 501. A row with no matching folder shows nothing, while order 1 shows its two JPEGs as JK_PictureBox tiles. Setting the slider to 50 must make a tile 200 wide. A reopen must keep the value at 50, and that last check guards the _Load fix. Every test that touches settings resets them in Finally with Ustawienia_Od_Nowa. The photo test also deletes its seeded rows, so later tests start clean.